On the haunch elevations sheet, edits to the bearing heights and to the stirrup extension cells do not get written back to their input tables, as other inputs like the flange clearance are. The user's values are lost or ignored in later calculations. Both should be treated as editable inputs that persist to their source tables.

The sheet already treats some cells as inputs. Setting FlangeClear_BOS keeps its value, and the cell's interior colour changes once the value is no longer flagged. Bearing heights (BrgHgt_Left and probably its right-side counterpart) and the stirrup extension cells starting at M12 do not seem to get the same treatment. I think the change handler only routes a fixed set of named ranges and leaves these two groups out, so edits stay on the sheet and never reach tabInput_Span or tabInput_Stirrups. I need to check the handler to confirm that. The fix I prefer is to add these cells to that existing write-back path, not to build a separate sync, so they behave like the current inputs.

For the mapping, bearing heights go to tabInput_Span, where BrgHgt_Left lands in T2. Stirrup extensions go to tabInput_Stirrups, where M12 maps to A5. The right bearing and the other stirrup rows probably follow the same row and column offsets, which I should confirm. The test sets BrgHgt_Left to 3 and M12 to 5 and checks that T2 and A5 hold 3.0 and 5.0.